The ring sizes the Loader uses for recycled floor objects, the left-side object rows, and the coin pool are larger than the pools they cycle through. The counters should wrap at the real pool sizes so recycling stays inside the pooled objects and never reaches an empty or missing slot.

The Loader keeps counters such as floorObjectsArrayCounter and coinsArrayCounter. Per the doc comments, these wrap at floorObjectArrayLengthInt, leftSideObjectsArrayLengthInt and coinsArrayLength. Today those values are 32, 12 and 90. I need to set them to 12, 11 and 15 so that each ring matches the number of objects that are actually pooled. If the length is larger than the pool, the counter walks past the last real element before it wraps. That probably gives an index-out-of-range error, or it hands back a null slot where a recycled object should be. The other lengths next to these, jumpRampMoreArrayLength and the lane2WO lengths, stay as they are.

I'm only correcting the constants rather than deriving them from each array's Length. That keeps the existing wrap logic as it is. The downside is that the numbers must be kept in step with how the arrays are allocated or filled, and I still need to check that those pools really hold 12, 11 and 15 entries. A test should run each counter past one full cycle and confirm that it returns to index 0 exactly at the new length and never hits a null or out-of-bounds element.